The method in ExamService.ExamSession2 that picks the student's exam has an unreadable name, HS6pk6KDEW. Every caller, including the launcher's login loop and the tests, has to guess its meaning. It needs a descriptive name so the exam-selection step reads clearly wherever it is used.

The launcher calls ExamSession2.HS6pk6KDEW in two places. One is inside the while (!flag) login loop and the other is in a later block. Each call is followed by Program.PrepareExam when the result is true. The doc comment on the method says it sets ExamState.ExamSolution to the student's waiting or running exam. When there is none, it tells the student and returns false. The name says none of this, so I'm renaming it to SelectStudentExam. The name matches what the method does and fits the comment above the loop, which explains when the login window comes back. This is a rename only, so no behaviour changes. The return value still feeds flag in the same way.

Everything that references the old name has to change together. That means the definition, both launcher call sites, the loop comment that mentions it, and the test helper that chains the call with PrepareExam. Any other callers probably exist and still need a search. The existing tests that go through this helper should pass unchanged. I don't need a new test.